When there are unsaved changes and the user answers Yes to "save changes?", a save that fails (it leaves the document still marked modified) is treated as if it had worked. The app still goes ahead with the pending action or closes the window, and the edits are lost. Also, reopening the find panel while its close animation is still running leaves it stuck or collapsed. A failed save should stop the action just as Cancel does, and reopening the find panel mid-close should bring it back fully.

In the confirm-before-discard helper, Cancel returns false and everything else returns true, and Yes calls _vm.Save() first. The closing handler works the same way. It cancels only on Cancel, and on Yes it saves and then lets the window close. Neither one checks whether the save worked. A failed Save leaves _vm.IsModified set, so that flag is the signal I can use without changing Save's signature. The helper should therefore return true only for No, or for Yes when IsModified is clear afterwards. In Closing I move the Save call before the cancel check, and I cancel (which also restarts _verifyTimer) on Cancel or on Yes with IsModified still set. The user-switch prompt in the view model has the same flaw, and I fix it in the same way so all three stay consistent.

ShowFindPanel clears _isFindPanelClosing so that a pending close-completion handler does nothing. But while the close animation runs, the panel is probably still Visible, so the open branch is skipped, and the panel ends up at whatever height the animation leaves it. I record whether it was closing and open it again in that case too. Assigning Height = NaN does not override a running animation's value, so I first call BeginAnimation(HeightProperty, null) and then clear the local value before measuring.

Tests should cover a Save that fails, for example a write exception that leaves IsModified true. After answering Yes, closing should be cancelled, the confirm helper should return false, and the user selection should revert. No should still proceed. For the panel, a test should call ShowFindPanel during a close and check that it ends up visible at its full measured height.